The per-operator signal movements report does not agree with itself. The operator list honours the chosen payment method and period, but each operator's detail rows ignore the payment method and do not limit themselves to contracted proposals. The end of the period is also handled oddly: with an end time of 14:30 the rows run to 00:30 the next day. Signals whose payment method matches no known column show zero everywhere instead of landing in "Outros". The detail rows and totals should cover exactly the signals the operator list was built from, with every value in some column.

The public report method first builds the operator list through `ObterOperadores`. It passes the operator, payment method, dates and hours. Then, for each operator, a detail query on `SinaisUnidadesEmpreendimentos` filters only by the operator's user code and by the period. There is no payment method filter and no contracted-proposal filter in that query, so an operator picked because of one kind of payment gets every signal they registered. Totals built from those rows are inflated the same way.

The end bound is the odder part. The current code does `dataFinal.AddHours(24 - dataFinal.Hour)` and uses `<=`. Its own comment says this pushes 14:00 to midnight but turns 14:30 into 00:30 of the next day, inclusive. An end time is never really honoured, and with minutes present the window spills into the following day. `PreencherValorSinal` has a related gap: its if/else chain ends at `PR`, so any other code or card type leaves the row all zeros, and `OUTROS` is never filled.

I want the detail query to apply the same filters as the operator query. The detail method only receives the dates, so I keep the payment method and the end hour in two instance fields, set in the public method before the per-operator work starts. I could widen the detail method's signature instead. But that method already reads instance state such as `dtable` and the hashtable, and the dates reach it "as adjusted by the caller". Storing the two extra values alongside keeps the call sites unchanged. After `ObterOperadores` has consumed the raw values, I merge the hours into the dates with `ManipuladorData.InserirHora`, and only when the date is set and the hour is non-empty. The operator query keeps its original inputs.

In the detail query I add `FilterByPropostaContratada` with a fresh `PropostasVendasUnidades`, and `FilterByMeioPagamento` when the stored value is not empty. That presumes an empty string means "any method" for the operator query too. I still need to check how `ObterOperadores` treats a null method, because my comparison is only against `string.Empty`. For the end bound, an explicit end hour makes the bound that exact moment, inclusive. Without an hour, I use `< dataFinal.AddDays(1)`, so the whole final day counts and the next midnight does not. That matches what I take the operator query to do, but it is worth confirming there. The start bound stays `>=`, now carrying the start hour when one is given. Finally, a trailing `else` in `PreencherValorSinal` sends unmatched codes to `OUTROS`, and I update the comment that says Outros is never set.

Edge cases: a date given without an hour keeps its time component as passed in. An end hour given with no end date is stored but has no effect, because the bound is only applied when the date is above `MinValue`. The field values also persist across calls on the same instance, but each call overwrites them before use.

Tests should check several things. Rows with another payment method are excluded when a method is chosen. Non-contracted proposals are excluded. With an end time of 14:30, a 14:30 record is included and a 14:31 record is not. Without an end time, a record at 23:59 of the final day is included and one at 00:00 the next day is not. A signal with an unrecognised payment code ends up under Outros, with the operator totals including it.